When a roof drawing is saved, rails, roof hooks, brackets (Buegel) and flashings (Verblechung) get corner points that depend on the current zoom. A rail that is 3 m long on the roof is saved longer and shifted after a zoom step, because its corners come from where it sits on screen, not from where it sits on the roof. Saved corners must depend only on the element's real position and size in cm, so that zooming before saving never changes the saved data.

Today every data class (Rail, RafterPoint, Buegel, Verblechung, Dachkonstruktion) passes its control straight to EckpunkteAusControl_m. That function reads the control's Location as the left and top in cm, and it adds Size_cm to get the right and bottom. For the drawn items, Location is the place where the item is drawn in pixels, so it moves when the scale factor changes. The saved rail therefore moves and, as I read it, also grows with the zoom, instead of keeping its 3 m length.

The clean fix is to stop letting the helper guess the rectangle from a control. I will have it take a RectangleF in unscaled cm and let each caller say which rectangle it means. Rail, RafterPoint, Buegel and Verblechung already expose Left_cm, Top_cm, Right_cm and Bottom_cm, so they can build their rectangles with RectangleF.FromLTRB. For Dachkonstruktion I keep the old behaviour exactly, wrapping Location and Size_cm in a rectangle. Whether its Location also depends on the zoom still needs a look. I would rather not change the helper to read Left_cm and the others from a base Controls.Item, because I am not sure every item carries those properties with the same meaning. Either way, the helper's doc comment has to state that it expects the unscaled rectangle.

The test builds a 1000 × 600 cm roof and adds a rail of 300 × 4 cm at (100, 50) and a hook at (400, 200). It saves with toDatenDachzeichnung, calls zoomIn, and saves again. It checks that the rail is still 3.0 m wide to three decimals, and that the rail and hook corners are equal before and after the zoom.